The MemoryPack formatter and packable contracts declare the deserialized value parameter as `scoped ref`, but our hand-written `...ForMemoryPack` types still use plain `ref`. Their signatures no longer line up with the contract, which probably breaks or warns in the build. Every such type should match the contract again and keep deserializing exactly as it does today.

In this class, the nested `Beyond_Gameplay_SimpleConditionCheckEntityDetectedForMemoryPackFormatter` overrides `MemoryPackFormatter<T>.Deserialize` and passes the call on to the static `Deserialize`. That static method reads one ulong entity id with `reader.ReadValueRef` into an instance that `InitInstance` set up earlier. Both take the value as a plain `ref`. If the base formatter declares that parameter `scoped ref`, an override without it has a scope mismatch that C# rejects or flags. The static method is probably also matched against the packable interface's static member in the same way. I can't loosen the library's signature, so the fix is to mark the value parameter `scoped` on our side, both on the override and on the static method.

This changes no behaviour. `scoped` only stops the ref itself from escaping the call. The bodies only read through it or assign to it and never store the reference, so they compile as before. The same signature change is needed on every hand-written `Deserialize` of this kind. That includes the empty ones and those that null-check `value`. A test should round-trip an instance and check that the entity id comes back unchanged.